Some UI tests can hang. Once the expected window has been handled, or time runs out, the harness closes the open windows only once. Any window that opens afterwards, such as an error box, stays open and blocks the job. A step that clicks a button opening a modal window also cannot drive that window. Runs must always end.

Drive runs the job under a WinForms timer whose tick calls step until it returns true. When done, or when DateTime.Now passes limit, it stops the timer and closes Application.OpenForms once, in reverse order. After that nothing is watching. If the job reacts to a close by showing a MessageBox or another form, start() never returns. There is a second problem: a step that calls PerformClick directly runs the click inside the tick. A modal dialog opened by that click blocks the tick until the dialog closes, so later steps cannot see or answer it.

I will stop calling timer.Stop() in the tick. Instead every tick closes whatever windows are open, for as long as the job is still running. I also guard step with DateTime.Now < limit, so no step runs past the deadline. I need to check that the timer is still stopped after start() returns. I will add a Click helper that posts PerformClick through BeginInvoke, so the tick returns first and later ticks can drive whatever window the click opens. A test should click a button that raises a message box and handle that box in a later step. Another test should check that a job which opens a second window after the closing still finishes.